The team event registration response disagrees with what the server sends now, so the client gets the wrong data. Start time still goes over the wire as a 64-bit value, but the server now sends it as a 32-bit integer. As a result the client skips the field and reads a start time of zero. The response also cannot carry the per-event registration details the server now returns, so the client cannot show which team events a player is registered for. The model needs to match the current wire contract for both fields.

Right now TeamEventRegisterResponse has two fields. StartTime is a long read and written as TType.I64 under field ID 1. TeamEventStage is an enum sent as I32 under ID 2. Read only accepts field 1 when its type is I64, and skips it with TProtocolUtil.Skip otherwise. So if the server sends an I32 start time, the value is dropped silently and __isset.startTime stays false. Any field ID the switch does not know falls through and is probably skipped too, so a registration-info list sent as field 3 disappears without an error. Nothing fails; the data is just missing.

The cause is that the protocol contract has moved on and this hand-maintained model has not. The same shift is happening elsewhere. TeamChatResponse and TeamChatData are changing their latest message and notification IDs from long to int. They are also gaining list fields, Messages and Notifications, plus NewMessages and FutureTickers on the client side. So this is part of one schema update, and I should keep this class consistent with those.

The simplest fix would be to leave the property as long and only relax Read to accept either I32 or I64. That would keep callers compiling. But Write would still emit I64, and the type would no longer describe the contract. The other models in this update switch the property type itself, so I do the same: StartTime becomes int, read with ReadI32, written as TType.I32 with WriteI32. Field 1 keeps its ID. For the new data I add a List<TeamEventRegistrationInfo> at field ID 3, together with an isset flag and a property whose setter marks it, the same way the existing fields work. Read builds the list from ReadListBegin, calls Read on each new element, then ReadListEnd. Write only emits the field when the list is non-null and the flag is set, writes a struct-typed TList header with the count, writes each element, and closes the list. Equals and GetHashCode use TCollections for the list so that comparisons are by content, not by reference. ToString appends the list only when it is non-null and set.

There are edge cases to handle. Assigning null through the property still sets the isset flag, so Write needs the null check as well as the flag, or it would throw on Count. An empty list should still be written and read back as an empty list, not as absent. Changing StartTime to int will break any caller that assigns a long to it or stores it as one. That is intended, and those call sites need a look and an explicit conversion. A start time that needs more than 32 bits can no longer be represented, and I am relying on the server contract agreeing with that.

This also requires a TeamEventRegistrationInfo struct with its own Read and Write, since this class calls new TeamEventRegistrationInfo(), _elem.Read and _iter.Write on it. I need to check that it exists or add it as part of the same schema update. Anything that consumes StartTime, such as countdown or UI code, probably needs updating to the int type. Whatever shows registration state needs to start reading the new list.

Tests should round-trip a response through a binary protocol. StartTime must come back equal and be encoded as I32. A populated list must come back element-for-element equal under Equals. An unset list must stay unset, and a null list must not break Write. A message that still carries field 1 as I64 should deserialize without throwing and leave StartTime unset, which confirms the skip path still works for unexpected types.